The angle/mill form is one sprawling class whose state is scattered through a single file, which makes it hard to work on and impossible to test in pieces. The designer layout borrows the blink-count constant for pixel sizes, so changing blink behaviour would move buttons. Depth-repeat rows (code 888) emit whatever happens to be in the pattern text box at cut time instead of the G-code stored for that row. I want the form organised so its parts can be maintained and tested separately, with layout and cutting behaviour unchanged except that depth repeats use each row's own G-code.

Right now this file declares AngleForm as a plain class marked [Serializable()] and holds every field: the blink limit _maxNumberOfBlinks, the drawing state (radius, colours, zoom, shifty, screen halves), the line bookkeeping for setlineandangles, several loosely typed control references, codestrings, cutarray and linenumber. Another file already declares AngleForm as partial with its own [Serializable]. If I make this declaration partial too, the attribute appears twice on one type, which the compiler rejects. A Form is not something we serialize anyway, so I drop the attribute from both parts rather than keep one copy.

I plan to move the field block out of this file into another part of the partial class, keeping each field declared exactly once, and to add a part for the insert palette handlers. The designer code uses this._maxNumberOfBlinks in three places for sizes and locations (filelabel height, button55 and insertrampbutton X). That ties layout to a timing constant, so I replace those uses with the literal 15, which keeps the layout identical and frees the constant. I still need to check the rest of the designer code for other uses of it.

In the cutting code, the 888 branch reads gcodepatterntextBox.Text, so every depth-repeat row replays whatever the box holds at run time. I change it to read the string kept in codestrings under the key in column 12 of the row. That relies on each 888 row having a valid column-12 key with a matching entry; a missing entry would give null and break the Split, so the insert path probably needs checking too. Tests should confirm that the form starts as the default window showing the Material text, and that drawing a line, an angle line and an arc inside a pattern lists the expected rows and adds the pattern to the selection combo box.